The FileConverter plugin is built against the ZwCAD managed API. Its geometry and drawing code imports ZwSoft.ZwCAD namespaces and fully qualifies ZwCAD colour types throughout, so it cannot be loaded or compiled as an AutoCAD plugin. We want the same plugin to run inside AutoCAD, producing the same entities, layers and colours it produces today under ZwCAD. This matters because users working in AutoCAD currently have no way to import LandXML, clothoid or profile data with this tool. Behaviour and drawing output should stay exactly as they are; only the host CAD platform changes.

This helper, in the FileConverter.Helpers namespace, draws diagnostic geometry for a profile element. It creates the two lines from p1 to p2 and p2 to p3, a centre circle at p2 whose radius is Current.Length, two ray lines through the reference points, four DBPoint markers, and, inside a nested block, an intersection circle with the current radius plus connecting lines. Every entity is made through tr.CreateEntity, put on a layer, and given a colour. Each colour goes through ZwSoft.ZwCAD.Colors.Color.FromColor, and the file imports ZwSoft.ZwCAD.DatabaseServices and ZwSoft.ZwCAD.Geometry for Line, Circle, DBPoint and Point3d.

The problem is plain host coupling. None of this logic depends on ZwCAD; the ZwCAD namespaces are there only because the plugin was written against that API. The AutoCAD managed API offers the same types under Autodesk.AutoCAD with the same shapes: Line, Circle, DBPoint, Point3d, and Colors.Color.FromColor taking a System.Drawing.Color. So porting this file means changing namespaces, not logic.

I could add an alias such as `using Cad = ...` and refer to colours through it, as another file in the project already does, or hide the platform behind conditional compilation. I'm choosing a direct rename: swap the two using directives and write Autodesk.AutoCAD.Colors.Color.FromColor wherever ZwSoft.ZwCAD.Colors.Color.FromColor appears. That matches how the other files in this move are being handled. They replace usings and fully qualified names one for one, and that includes Runtime.Exception catch clauses and the Point2d and Point3d aliases. Mixing approaches would make the codebase harder to read. Since the move is to AutoCAD and not to supporting both hosts, there is no need for an abstraction layer.

Some edge cases need care. The fully qualified colour calls have to change along with the usings, because they are not covered by the using directives, and a single missed one would fail to compile once the ZwCAD assemblies are gone. The colour arguments must stay exactly the same: the caller's c for the lines and rays, Orange for the centre circle, Purple and MediumPurple for the reference points, Blue for the intersection circle and Cyan for the bottom line. Point3d construction from Current.Station and Current.Height, and the To3d extension calls, should behave the same, assuming CadPlugin.Common's To3d itself now returns the AutoCAD Point3d. That extension is probably being ported in the same sweep, but it still needs a look.

Much else has to move along with this file. Project references must switch from the ZwCAD assemblies to AutoCAD's acdbmgd, acmgd and accoremgd, and every other file that imports ZwSoft.ZwCAD has to follow. The other files show this is already under way: LandXMLDrawer, the clothoid drawers, CADBlockHelper and the solid helpers in CadPlugin.Common. Some of them need extra care. The CADBlockHelper file adds explicit Point3d, Vector2d, Vector3d and Matrix3d aliases, probably to settle ambiguity with MyUtilities.Geometry types. A few dead usings, such as FileConverter.Classes and RDPro.Geometry, are dropped as well, and LandXMLSectionSpiral switches to LandXMLLayers for its debug layer names. I should search the whole solution for any remaining "ZwSoft" text once I finish.

For testing, a build against only the AutoCAD references is the first check, since it catches any leftover ZwCAD name. Beyond that, running the profile drawing inside AutoCAD with diagnostics on should produce the same set of entities as under ZwCAD, on the given layer and with the same colours. That covers the two chord lines, the centre circle with radius Current.Length, the two rays, the four reference points, and in the intersection case the blue circle with radius Current.Radius and its three lines.